The tank's track colliders should not resist sliding once the tank is moving. Today only their static friction of 1 is enforced. Their dynamic friction should be zero, on the registered "gw_tank" prefab as well as on spawned tanks, so movement doesn't drag.

For the tracks, the vehicle test currently checks only that a spawned tank has exactly two CapsuleCollider tracks and that each track's sharedMaterial has a staticFriction of 1. Nothing pins down dynamic friction. The track physics material probably carries a nonzero default there, which would make the tracks grind against the ground while driving or turning. I want static friction to stay at 1 so a parked tank holds its place, and dynamic friction set to 0 so a moving tank glides. That points to changing the physics material the tank setup assigns to its tracks, rather than adding drag or force workarounds in the movement code.

The test should check the prefab itself, which it gets through ZNetScene.instance.GetPrefab("gw_tank"). It should pass true to GetComponentsInChildren so inactive children are covered. That catches the case where the prefab is registered without the material while spawned instances are patched afterwards. Reading material instead of sharedMaterial still yields a copy of the assigned values, so the check holds either way. The existing staticFriction assertion stays as it is.